A multi-cell sliding tile can currently be dragged so that one of its extra cells lands on a single-cell tile, and the two overlap. Every tile, whatever its size, should occupy its own cell, so that no tile can slide onto another.

When the sliders are first found, PuzzleSlider appends the base cell (0,0) to a tile's m_Addedtiles only if that list already has entries, so only multi-cell tiles get it. A single-cell tile is left with an empty list. Cell checks probably build occupancy from each tile's offsets, so a single tile contributes no cell at all and a tall tile can move its upper cell onto it. The fix is to always append (0,0), so every tile lists its base cell the same way. This pass runs once, guarded by m_SlidersFound, so the entry is not repeated. I prefer this to special-casing empty lists wherever occupancy is computed.

Every list now has at least one entry. Any other check that reads Count > 0 as "multi-cell" would now always take that branch, so those spots need a look to confirm they still handle a lone (0,0) correctly. The slider test needs a wider grid (three columns) and a way to give the blocker extra cells. It should check four things: a single tile cannot slide onto a two-cell blocker, a short drag snaps back, a free move still works, and the blocker's upper cell cannot slide onto the single tile's cell.